The VPCalc kernel gives scrambled output when it is launched with one work item per output pixel. It reads the wrong source rows and writes output rows at the wrong pitch. Each output pixel should come from its own 2×2 block of the double-size 4-byte-per-pixel source, laid out row by row.

Right now the kernel takes `width` from `get_global_size(0)` and treats it as the source row width. It builds `index` from `coorSource.y * width` and sets `stride = width * 4`. On the output side it uses `width >> 2` as the row pitch for `indexResult`. The kernel averages neighbours such as `pixel_B`, `pixel_BR` and `pixel_R` into a single output pixel, so the global grid is really the output size and the source is probably twice as wide. With both pitches wrong, every row after the first lands in the wrong place.

I'll treat `width` as the output width. A source row then holds `width * 2` pixels, so the source `index` uses `coorSource.y * width * 2` and the byte stride becomes `width * 8`. The result pitch becomes plain `width`. I still need to check how `coorSource` is derived, probably as twice the work-item id, and that the host allocates a 2W×2H source and launches a W×H grid. A test should feed a known 2W×2H pattern and check that each output pixel matches its own 2×2 block, including the last row and column.